The namespaces that hold core PDF object types, such as the integer type and the indirect reference type, have unreadable random-looking names. Code and tests that import them are hard to read, search and review. These namespaces should have meaningful names across the library and tests, and behaviour must not change.

In this test file, the document tests import the namespace that holds PdfInteger under an unclear random name. Two places build a PdfReference through another unclear namespace prefix: one is a Link annotation put into an Annots array, and the other is a form field's Parent entry. In the wider project these namespaces become PdfIntegers and PdfReferences, alongside related names such as PdfStrings, DocumentInformation and PdfFiles. Every consumer has to follow, or the build breaks. Here that means changing the using directive and the two fully qualified constructions.

I keep the qualified form PdfReferences.PdfReference(null, annotation) and do not add a using directive and a short name. Keeping it makes only a mechanical rename, with nothing new to resolve, and the library's own code does the same. Constructor arguments and test logic stay as they are. The existing assertions about the link annotation and the inherited field name should pass unchanged, so no new test is needed. A full build is the real check that no file still refers to the old names.